Several things go wrong on the job scheduling form. When I uncheck two files in quick succession, the wrong file can be dropped or one stays behind. After adding files from a folder that cannot be read, unchecking files no longer removes them at all. If saving a job fails, the error appears but the form still clears its file list, so the job has to be rebuilt from scratch. The "only N minute(s)" idle message can show one minute too many. The default minutes and idle-minutes settings can also pick up numbers from unrelated lines. All of these should behave correctly.

Today, unchecking an item in chkLstFiles enqueues its index into queToBeRemoved, and the timer handler later dequeues and calls RemoveAt on that index. When two items are unchecked before the timer runs, the first removal shifts everything after it down by one. The second stored index then points at the wrong item, or past the end of the list. I will queue the item itself and call Items.Remove on it, so the queue becomes Queue<object>. If the list holds duplicate strings, Remove takes the first equal entry. That is probably harmless here, but it is worth keeping in mind.

The unchecked handler only queues anything when buildingList is false. The cleanup block at the end of the directory-add routine resets schedBusy, re-enables tmrLstItmRemover, and restores the caption and cursor, but it never clears buildingList. That block is probably a finally. When the scan throws, for example on an unreadable folder, the flag stays true and every later uncheck is silently ignored. Resetting buildingList in that same block fixes it on both the normal path and the error path.

In btnSave_Click, the catch shows the message and then falls through to chkLstFiles.Items.Clear() and the rest of the reset. The form looks saved when it is not. Returning from the catch keeps the files and fields for another try. This only works if a write failure actually reaches that catch. serializeJobInfoToDisk catches its own exception and just shows a MessageBox, so I will rethrow after the message. Other callers of serializeJobInfoToDisk still need a look, because they will now see the exception as well.

The idle message formats TotalMinutes with "N0", which rounds. It then appends the seconds part separately, so 2.6 minutes reads as "3 minute(s) 36 second(s)". Taking Math.Floor of the minutes makes the two parts agree.

The two default-settings readers split any line on '=' and convert the right-hand side. If they walk the whole settings text, which is probable, the last numeric line wins whatever its key. I will only assign when the line contains "Default mins before" or "Default idle minutes" respectively.

Tests should pin down three behaviours. First, with the job file path blocked by a directory, saving reports an error starting "Error in btnSave_Click()" and the two files stay listed, and a second save succeeds once the block is gone. Second, after a failed folder add reports "An Exception Occurred: ", unchecking items 0 and 2 together leaves exactly one item, the a.txt one. Third, Remove All then empties the list and disables btnSave.